The library no longer builds after moving to a newer iTextSharp. That version renamed several types that our PDF code still refers to, such as the indirect reference class and the colour class. The code needs to compile and work against the new library again, with no change in behaviour.

In this file, the font-listing loop takes each entry of aFontList. It casts the second element to PRIndirectReference and resolves it through PdfReader.GetPdfObject to get the font dictionary. The upgraded iTextSharp exposes this class as PrIndirectReference, so the old name fails to compile. The fix is a rename of the cast. The runtime object and the later SUBTYPE and BASEFONT lookups stay the same.

Other places move in the same pass. The embedded-font helpers take out parameters of the renamed type and construct it, the Color alias now points to BaseColor, IntHashtable becomes NullValueDictionary<int, int>, and the BouncyCastle DateTimeObject becomes DateTime?. I still need to search the rest of the project for leftover uses of the old names. A test should load a PDF with both embedded and non-embedded fonts and check that the font list reports the same subtype and base font names as before.